The tax-number change guard decides whether a customer still has open GİB accounts by comparing each service status against bare numbers, 20 and 1070. The same kind of hard-coded status number also appears in the contract-signing checks. Nobody can tell from these numbers which account or contract states they stand for, and they can silently drift if the status codes are ever renumbered. I want these comparisons expressed through the named status definitions the project shares. The refusal rule must stay exactly as it is: a status strictly between those two states counts as open, and the change is refused.

Right now `hasCloseAccount` runs `companylist.Any` over records whose `vergi_no` matches `customerTaxnumberInCustomers`. It treats a record as holding an open account if any of its service statuses is above 20 and below 1070. It checks `gibstatus`, `earchivestatus`, `edespatchstatus`, `esevoucherstatus`, `epreceiptstatus`, `eticketstatus`, `edovizsstatus`, `eadisyonsstatus` and `sigortastatus`. If so, the user gets the message that all GİB accounts must be closed before the tax number can change. The logic is fine. The problem is that 20 and 1070 carry no meaning at the call site. The comment above the line has to explain them, and nothing ties them to the status codes the rest of the system uses.

My plan is to replace each literal with a cast of a named member of the shared `GIBAccountStatus` enum in `elbelia.common.Enums`. The lower bound becomes `ActivateRequestCustomerSigning` and the upper bound becomes `Deactivated`. I keep the strict `>` and `<` operators so the boundaries behave as before. That only holds if those two members really carry 20 and 1070, which I need to confirm before relying on it. I bring the enum in with a using alias, not by importing the whole namespace. That way only this one type name enters the file, which probably avoids a clash with another type of the same name. In the contract-signing code I do the same thing: the `<= 10` checks become `<= (int)CustomerContractStatus.SignedByIntegrator`. Those files can import `elbelia.common.Enums` directly.

I could instead pull the bounds into local constants or a helper method such as "is open status". That would still leave the values defined separately from the canonical status list. Using the shared enum makes the code read in domain terms, and any renumbering happens in one place. I keep the expression otherwise as it is, so this stays a pure readability change with no change in which records match.

A test should check the boundaries for each status field. A status exactly at the lower bound or exactly at the upper bound must not count as open. Values just inside either bound must count as open, so the refusal message appears. Records with a different `vergi_no` must never trigger the refusal. For contracts, a status equal to `SignedByIntegrator` must still count as pending and must still let the PIN controls and the signing selection take effect.